When a 3D surface grid series in the Viewer3D instruments is torn down, the handlers on its function values and its horizontal and vertical axes stay attached. If any of those values is replaced afterwards, the series still tries to rebuild its grid even though its instance has already been removed and disposed. Disposing a series should fully detach it from these value sources.

Today the setup code wires FunctionValues.ValueChanged, HorizontalAxis.ValueChanged and VerticalAxis.ValueChanged to anonymous delegates that call SetPoints(). The teardown path already unsubscribes Visible, Wireframe and Color through named handlers, then removes Instance from ViewInstance.SurfaceGridSeries3D and disposes it. The three point-related subscriptions can't be undone because anonymous delegates have no handle to pass to -=. So after teardown, any later change to the values or either axis still calls SetPoints on a disposed instance. Those value objects also keep the series alive through the delegates.

I'll replace the delegates with one named method that calls SetPoints(), and subscribe and unsubscribe it the same way the existing handlers are. The three properties probably carry different element types, so one generic method over ValueChangedEventArgs<T> avoids writing three near-identical handlers. The compiler infers T at each += and -= site, and each site produces a matching delegate, so the removal actually detaches. I'm keeping the three subscriptions inside setup so the grid is still written before the series is added. A test should dispose the series, replace the function values and each axis, and check that SetPoints no longer runs.